The static data loader has fallen out of step with the regenerated database model and with the reworked chapter, copy, hero, shop and battle-level classes. Columns and members it reads have been renamed, so the game no longer builds and the copy, shop, sign-in, module, hero, equipment and skill data never load. The loader needs to read the new column and member names and keep the same results. Battle setup also needs somewhere static to hold enemy move and attack speed. This matters because almost every screen and every battle depends on this loaded data.

Today StaticData reads table rows by their old column names. Examples are EnemyType, BfmLimitType and BfmLimitValue on the big-copy limits, CbcId on copies, BcId on copy limits, ShopId, SigninId, ModuleId with LevelLimit1, CateId on hero skills, LevelNo, QualityId and SortOrder, StarType and SkillExpMax, and BuffId, FactorId, FactorMin and FactorLevel on buff factors. It also reaches into CopyData, the battle level data and CharactorData through members that those classes no longer have. The cause is simply drift: the model and the classes moved, and this file did not.

I plan to follow the new names one by one and leave the control flow of each loader alone. The boss limit still applies only to rows with a zero class and the BOSS_HP prop, and chapters missing from chapterKeyList are still skipped. Copy limits go into the copy's copyLimits list. Progress flags live in subType, and the star best lives in maxScore, still raised only through Mathf.Max. The chapter back-reference on CopyData is now called copyData; I am not sure why it has that name, but it is what the class exposes. Treasure battles are told apart by 副本类型, and the mercenary shop refresh goes into 下次刷新时间. Sign-in keys become (int)SRId, and module rows key on MId, where the last row still wins. I considered adding adapter properties so the old names keep working. I decided against it, because that would hide which column is really being read, and the model is regenerated anyway.

Some renames are not one-to-one, and I want to check those before trusting them. The hero quality number used to come from SortOrder and will now be the HQId itself. The star number and the next-star search used StarType and will now compare StarId directly. Both only hold if the ids run in order, and the tables still need a look to confirm that. The passed-copy filter for drop lookups moves from resultState to maxScore, so a normal copy counts as unplayed only while its best score is at most zero. Equipment attributes now take PropValue where they took BasicMinValue, while the maximum still comes from BasicMaxValue.

The speed scaling also needs care. Move speed keeps a separate base in defaultSpeed. Attack speed, though, is scaled from atkSpeed into atkSpeed, so it relies on the CharactorData constructor having just set atkSpeed to the base value. I have to confirm that, and also that the scaling runs only once for each new instance. Otherwise the percentage would compound.

Beyond the renames, I am adding static enemyMoveSpeed and enemyAttackSpeed fields next to the other battle state. Setting them is left to battle setup code elsewhere, which still needs a look. The callers of these loaders also need a check wherever they still use the old CopyData or ChapterData members.

A test should load the tables and pin several things down. A chapter gets its bossLimitValue only from a row with class 0 and BOSS_HP. Copies of unknown chapters are left out of dictCopyDataDic. Copy limits attach to the right copy. After a won normal copy, subType becomes NORMAL_COPY_PASS, and maxScore never goes down. The star, next star and quality numbers of a hero should match the tables. A module with a null level or VIP limit stays hidden. Finally, a base attack speed of 80 at scale 150 should give 120.